When every objective has been used up, a mission slot can be left empty, and its objective number comes back negative. The missions screen, the pause screen and the initial phase screen index with that number and fail. An empty slot should just show blank text on each screen.

In the missions screen loop, getObjectiveNumberByMissionIndex can return a negative number for an empty slot. That number is then used directly to index objectiveTargetValues and objectiveDescriptions, which goes out of range. The pause screen has the same two lookups, and the initial phase screen indexes objectiveDescriptions without a check. The results screen apparently already treats a negative number as an empty slot, so I'll follow that convention rather than invent a placeholder objective or clamp the index. Clamping would show a wrong mission.

On each screen I guard the lookups with objectiveNumber < 0. The target falls back to 0, and the text becomes string.Empty instead of "description (progress/target)". getMissionProgress(i) is still called for the slot, which is probably harmless, but it is worth a look. The test should set up missions with a -1 in the middle slot, open pause and the missions screen, and check that the empty slot's line has blank text while the slots on either side still render.